Several UI test classes each carry a near-identical private routine that starts the phone app, signs in and opens a menu entry. Some also handle picking a centre for members of several. These copies should live once in the shared test base, so tests stay consistent and easier to maintain.

Right now EncuestasTests, OnDemandVivoTests, CuentaTests and PlanesTests each define their own Open helper. The bookings tests have OpenBookings hard-wired to "Mis Reservas", and OpenSchedules inlines the same start, sign-in and menu steps plus an optional centre tap. The four Open copies differ only in whether they take credentials. One helper on AppTest can cover all of them if it takes the entry name with default credentials of martin@example.com, 28999000 and clave2. It also needs an optional centro that is tapped after SignIn and before the menu opens, since that is where the schedules flow does it. A null centro must skip the tap, so single-centre members behave as before.

Then I delete each local copy. OpenBookings calls become Open("Mis Reservas"), and OpenSchedules delegates to Open before tapping "Norte Centro". No new test is needed, because the existing suites are what should keep passing unchanged.